The stacked-segment indicators each name their Y-axis segment, their "visuals created" flag and their post-recalculation refresh step differently (exStackSegment, segmentIndicatorAxisY, panel; isChartAttached, isInitialized, has_series; Redraw, TriggerBaseChanged, SegmentChanged). The base class now provides these in one shared form. This indicator should use that common segment, initialization state and reset path, so every indicator behaves and is maintained the same way.

Today this indicator builds its PointLineSeries and its ValueLabelLine on its own field, exStackSegment. It gives that segment an initial range of 0.0 to 100.0 and the indicator's Title. Once everything exists it sets the private isChartAttached flag. After a recalculation it tells every other indicator through SignalDataChange and then calls Redraw. Some of the sibling indicators do the same things under other names. Code in the base class that wants to know whether visuals exist, or wants to refresh the segment, therefore cannot rely on one member. The shared members are yAxisSeg, the IsInitialized property and PerformReset. I'm moving onto those rather than keeping local aliases or wrappers, since wrappers would keep the divergence alive.

The order in the setup routine stays the same. IsInitialized is still set last, after the series and the value label exist, so attached-state code never meets half-built objects. The 0–100 starting range and the SetHidden(LimitYToStackSegment) call stay as they are. Redraw becomes PerformReset, and I should check that PerformReset still refreshes the segment the way Redraw did. Any other place in this class that reads isChartAttached or exStackSegment, such as CompleteWithChart or removal, probably needs the same rename. The old field declarations should go so nothing keeps using them. A test should check that after attaching, IsInitialized is true and the series and label are bound to yAxisSeg. It should also check that a recalculation still notifies dependents before the reset.